The FAQ category dropdown test calls `GetListAsync` twice: once to collect values and again to look up a category's display text. That is wasteful and could assert against two different snapshots. It should fetch the list once and run every dropdown check against that result.

Today the test builds `dropdown` from `(await svc.GetListAsync()).Data`. It then calls `GetListAsync` again to find the entry whose `Value` is `catA.Id` and compare its `Text` with `catA.Name`. The two calls should return the same data, but it is cleaner and more honest if the single-entry check, the name check and the absence checks for `catB.Id` and `stray` all look at the same call result. I'll keep the raw `Data` in a local `items`, derive `dropdown` from it, and do the text lookup on `items`.

The assertions stay the same: exactly one entry for `catA.Id`, its text equals `catA.Name`, and neither `catB.Id` nor `stray` appears. Nothing else in the test needs touching. The slider image upload logic is being adjusted elsewhere at the same time, but it does not affect this test.